When a save is loaded, the player's equipped gun and gun upgrade levels do not come back correctly. The current gun is picked before the saved levels are applied, and the equipped-gun state is not refreshed before the backpack is rebuilt. Loading should restore the gun exactly as it was saved.

In the load routine, the backpack slots are rebuilt from save.equipGunImage. Then Aim.SetNowGun selects the current weapon, the treasure boxes and NPCs are restored, and only at the very end does gunFactoryBase.SetGunGrade apply save.gunGrade. So SetNowGun probably builds or configures the gun using whatever grades were in memory before the load, not the saved ones. I'll move SetGunGrade so it runs before SetNowGun. Treasure box and NPC restoration don't depend on the gun, so their order relative to each other doesn't matter.

I also want equipGun.GetEquipGun() to run before the backpack images are processed. That way the equipped-gun holder is resolved or refreshed first. What exactly GetEquipGun does still needs a look. It may need to cope with being called on every load, not just at startup.

A test should load a save with non-default grades and check that the active gun reflects those grades right away, without the player having to switch weapons.